The real-arm tests cover almost nothing beyond the state services answering. The simulated arm has tests for start-up, the per-tick step of Base0, the gamepad step rules and pose replacement, but the helpers they rely on are private to the sim-arm test class. The same checks cannot be written for the real arm without copying them. I want the real arm tested the same way, with its own step sizes and its beep-on-fault behaviour, and the simulated-arm tests kept as they are. When a wait times out, the failure message should also say which condition was not met.

Today SimArmTests carries its own private Start, which builds a SetPollIntervalRequest and sends it to ArmMoverOperations, and its own AssertJoints, which rounds six joint angles to four places. The Base0 tick test has an inline polling loop that collects changing Base0 values. The step-rules test runs a long sequence of gamepad applies, waits and joint asserts. The pose test builds an ArmMoverState by hand, posts a Replace, and then waits on a long condition that indexes arm.Targets by each joint name.

None of this is reachable from RealArmTests. The real arm needs exactly these operations: start polling, replace the angles, watch Base0 step, check that the arm's targets reached a pose, and run the step rules against a different table of expected values. So I am moving them into the shared Services class, which the test classes already import with a static using. SimArmTests then calls Start, ReplaceAngles, ArmAt, Base0Values and StepRules from there, and the now-unused System.Collections.Generic and System.Linq usings go. I prefer shared static helpers to a base test class. The tests already use a static-import style, and the two parts are wired through different Program.Wire entry points, so a common base would buy little.

Moving the helpers also lets me tighten some edge cases. The old Base0 loop compared raw floats and only rounded at assertion time. Base0Values rounds each reading to four places before comparing, so float noise cannot show up as an extra step. The old pose condition indexed arm.Targets directly, which throws while only some joints have been set. ArmAt uses TryGetValue and treats a missing joint as NaN, so the comparison simply fails until every joint is present. The old test posted the Replace and never looked at its answer. ReplaceAngles returns Answer on the response port, so callers can await it and a failed replace surfaces, not just a later timeout. It fixes PollInterval at 100, which matches what the old inline state used. It writes into replace.Body directly rather than assigning a fresh state, which probably relies on Replace constructing its body; that is worth confirming.

Until currently fails with a bare "condition not met in time". Adding a CallerArgumentExpression parameter puts the lambda's source text in the message at no cost to callers. That matters more now that several tests share long ArmAt conditions.

On the real side, RealArmTests gains tests for the seeded pose and the SetPollInterval answer, and for Base0 stepping by 0.01 per tick. It also gets the step rules, with the real dead zone and step sizes. A fault test checks that gripper and base faults beep and elbow faults do not. That test depends on the real arm's fault merge handler actually starting a beep. The handler currently posts null onto the beep join's port, so I am changing it to post false, an asynchronous beep, and updating its comment to match.

The sim tests should still pin 0, 0.02, 0.04, 0.06 for Base0 and the same two six-joint expectations they checked before, now passed to StepRules. The pose test should still wait until all six targets equal 0.1 through 0.6. The real tests should pin 0, 0.01, 0.02, 0.03 and the two real step tables. They should also check that an out-of-range elbow leaves Elbow-Joint2 unset without beeping, while bad gripper and base angles each raise the beep count.